The parked-car spawning code carries redundant noise: an explicit cast on the spawned car that adds nothing, the kind of thing style and analyzer passes flag across the project. It should read cleanly while spawning, parenting and positioning the car exactly as before.

When a placeholder is assigned, the spawner destroys `myCar` and instantiates a random entry from `ParkedCarsContainer.instance.allCars`, picked with `Random.Range` over the array length. It casts the result to `GameObject`, parents it under this transform, and zeroes its local position and rotation. The cast is probably redundant. If `allCars` is a `GameObject` array, the compiler picks Unity's generic `Instantiate` overload, which already returns the argument's type. I prefer dropping the cast over switching to an `as` cast, because `as` would only turn a type mismatch into a silent null.

Before I rely on this, I need to check that `allCars` is declared as `GameObject[]`. If it is typed as `Object`, the non-generic overload is chosen and the assignment stops compiling. Nothing else in the method changes. The same tidy-up fits elsewhere in the project, such as returning `Sprite.Create` directly in `NightTutorial`'s `GetSpriteFromResources`. A check should confirm the project compiles and that a spawned car is still parented with a zero local transform.